The Photon RPC handlers in the networking code name their PhotonMessageInfo parameter with the single capital letter M. This is hard to read, especially next to local variables called Sender, and it does not match the usual Photon naming. I want every RPC handler, plus the helper that resolves a sender's nickname, to use one clear and conventional parameter name. The player-sync handlers in the other networking class should follow the same rule. Nothing should change for players: the RPCs still have to dispatch and behave exactly as they do now.

At the moment every [PunRPC] method in NetworkGame takes a trailing PhotonMessageInfo named M. This covers chat, block placement and rotation, editor sync, object spawn, destroy, rotation, state and explosion, sky state, map request, map transfer and player kick. Most of them hand M to GetSenderNickname, which returns "anonymous" when there is no Sender. Otherwise it returns the sender's NickName, or "player_" plus the ActorNumber when NickName is null. A few handlers also read M.Sender directly. ReceiveMapRequest checks M.Sender.IsMasterClient, and ReceivePlayerKick checks M.Sender?.IsMasterClient. The name tells a reader nothing. It also sits awkwardly beside locals called Sender, so code like Sender alongside M.Sender is easy to misread.

The problem is purely naming. I'll rename the parameter to info everywhere. That is the name Photon's own samples and documentation use for this argument, so anyone who knows PUN will recognise it at once. I'm choosing a mechanical rename over anything broader, such as renaming the Sender locals or restructuring the repeated "skip if I'm the sender" check. A plain rename keeps the change reviewable and guarantees identical behaviour. Those other clean-ups can come later if they're wanted.

The main thing to get right is that the rename cannot break RPC dispatch. As far as I understand PUN, it resolves an RPC by method name and matches the argument types, with PhotonMessageInfo recognised by its type in the last slot. Parameter names play no part, so a client running the renamed build should still talk to one running the old build. I'm keeping every method name and every parameter type and order exactly as they are. The nameof(...) calls used when sending stay valid because they refer to method names only.

There are a few edge cases in how the parameter is used. ReceiveSkyState never reads it, but the parameter still has to be renamed for consistency and kept in the signature. ReceiveMapRequest dereferences info.Sender without a null check after the nickname comparison. ReceivePlayerKick uses the null-conditional form. I'm deliberately not touching that difference here, because this change should not alter behaviour. In GetSenderNickname the local stays named Sender and the fallback format string stays exactly the same.

Other code has to move with this. NetworkPlayers has its own handlers, ReceivePlayerData and ReceivePlayerQuit, which take the same M parameter. They pass it to NetworkGame.GetSenderNickname, and ReceivePlayerData also passes M.Sender into CreatePlayer. Those should be renamed to info in the same pass so the convention holds across the networking layer. I should also search the whole project for any remaining "PhotonMessageInfo M" or stray uses of "M.Sender" in other scripts. Any handler I miss would still compile but leave the naming inconsistent.

For verification, the first requirement is that the project compiles, which catches any leftover reference to M inside a method body. Beyond that, a quick two-client session should show that these handlers still fire and behave as before. In that session I'd send a chat message, place and rotate a block, spawn and destroy an object, and check that remote avatars appear through ReceivePlayerData. I'd also join late to exercise ReceiveMapRequest and ReceiveMap, and try a kick from the master. A useful unit-level check pins GetSenderNickname to three cases: "anonymous" for a null Sender, the NickName when present, and "player_<ActorNumber>" when NickName is null.